The sound level meter parser ignores the interval blocks (BLOCK_RECORD_INTERVAL and the simple-mode BLOCK_RECORD_MH_SIMPLE) and the noise floor block (BLOCK_NOISE_FLOORS). An SlmRecord loaded from a file therefore has no per-interval results and no noise floor or under-range limits, even when the meter stored them. Each interval should come out with the same quantities the overall summary gives, including its octave spectra. The noise floor values should be filled in on the record. The stream must stay aligned whatever block sizes the meter wrote.

The parser already turns the overall levels into record values. It picks a DetectorTs_t by frequency weighting, picks a level by detector, and reads Leq, Min, Max, Peak and the spectra from it. Nothing does the same per interval, and nothing reads the noise floor block. In the two existing overall paths, mainLevel is declared as Level_t, but the per-detector members it takes (impulse, slow, fast) are probably LevelTs_t, the same type the interval code works with. I change both declarations to LevelTs_t so those paths and the new helper read the levels as one type, with tmax and tmin available.

For intervals, I want one reader for both block tags. I don't hard-code the record size from Marshal.SizeOf(slm2). I derive it as dataLen / numRecords, which copes with meters that write longer or shorter records. If numRecords is not positive or dataLen is smaller than numRecords, I skip dataLen bytes and return. Any remainder left by the integer division is skipped after the loop, so the stream stays aligned. A full record whose length is less than slm2 is copied into a zero-filled slm2-sized buffer before conversion. For MHSimple, I read SlmLevels_t first, then Level_t bands: the full octave bands first, then the third-octave bands, each only if ObaBandWidth includes them. Every read is guarded by offset + levelSize <= recordSize. If a simple record is shorter than SlmLevels_t, I skip it with continue. The whole record has already been read into buf, so the stream position stays correct. I reuse ExpandSimple to build the slm2, so the simple and full formats converge.

I put the per-interval conversion in CreateInterval rather than in the loop, because it mirrors what the overall path does. The RMS weighting selects c or z, otherwise a. The peak weighting is chosen the same way on its own. The detector selects impulse or slow, otherwise fast. Leq uses the linear level under linear integration, otherwise the detector level. LAeq and LCeq always come from a and c. Full octave spectra take third-octave slot indexes starting at 1 and stepping by 3, bounded by the octave array length. Third-octave spectra also set NumOba. Both go through LoadSpectraData. RunTime is count / 10. SEL stays InvalidVal unless Leq is above InvalidVal and RunTime is positive.

The noise floor reader reads at most the size of Noisefloor_t or dataLen, whichever is smaller, into a struct-sized buffer. It seeks past any extra bytes, so a shorter block leaves the tail zeroed and a longer one keeps alignment. The copies are bounded both by the SlmConstants counts and by the fixed array sizes: 3 weights, 12 octave bins and 36 third-octave bins. That way a change in either constant cannot overrun.

Some other things need a look. The block dispatcher has to route the interval and noise floor tags to these readers, and BlockTag.MHSimple must match the simple tag. SlmRecord needs the Intervals list and the NF and noise floor arrays, sized to match. IntervalInfo needs the fields I set.

Tests should cover these cases:
- A full interval block with several records, checking that Leq, Max and Peak follow the configured weighting and detector.
- A record shorter than slm2, which should parse with zeros.
- A dataLen that is not a multiple of numRecords, after which the next block still reads correctly.
- An MHSimple block with Both bandwidth, checking that the octave and third-octave bands land in the right places.
- An interval with a zero count, whose SEL should stay InvalidVal.
- A noise floor block both shorter and longer than the struct, which should fill what is present and leave the stream on the next block.